FeedPipe's downtube length in metres can be read but not written. Loading or editing a design cannot store the value through the same property it is read from. The property should be read-write, with the class moved into the QualaNex namespace along with its other parts.

DowntubeLengthM is read-only right now. Its getter returns _pipeRecords(intDIndex).ValveOffsets(intSplitIndex), and its summary comment calls it read-only. Sibling properties such as DischargedCoefficient, OrificeDiaM and HoodHoleDiaM are becoming read-write over the same records, and the new design file exposes stored dimensions like HeaderDiaM with both a getter and a setter. This one should match them. The simplest fix is a setter that writes straight into ValveOffsets at the same indices, so the metric getter and setter cover the same storage. I am not adding a separate write-only property like isFittingDownstreamSet, because that pattern splits one value across two names.

The getter has no conditional logic, so unlike OrificeDiaM there is no "zero means not set" case to keep consistent. Invalid indices fail the same way the getter does. Probably DowntubeLength converts from this stored metre value, and that still needs a check. I am also updating the doc comment to drop "read-only" and changing the namespace to QualaNex, because every partial part of FeedPipe has to agree. A test should set DowntubeLengthM for a given design and split index and read it back unchanged, and check that other split indices keep their values.